In TxtNumber_KeyPress, the two local strings are named textnoPoint and textWithPoint. Both names describe a decimal point, but the variables actually hold the text after and before the OnlyNumbers call. That misleads anyone reading the handler. Rename them so their purpose is clear, without changing behaviour.

Right now TxtNumber_KeyPress copies aTextBox.Text into two locals, textnoPoint and textWithPoint. It passes textnoPoint by ref to AppModule.OnlyNumbers along with the key char and true, and stores the returned value in e.Handled. If the ref string comes back different from the untouched copy, it writes that string into the box and moves the caret to the end. The names describe a decimal point, but the comparison is really between the text after OnlyNumbers may have rewritten it and the original text. Whether OnlyNumbers deals with points at all is something I would still have to check. So I'll rename them newText and oldText, which is what they are.

This is a pure rename. The call, the inequality check, the Text assignment and the SelectionStart update all stay the same, so there is no new edge case. The identical pattern lives in TxtScaleFactor_KeyPress, so I'll rename there too to keep them consistent. A test only needs to confirm that typed digits and the cases where OnlyNumbers rewrites the text behave exactly as before.